The loadout editor screen no longer builds against the current UI and core code. The port list, the loadout list and the ship hull list controllers now expect two arguments on their refresh methods, but the editor still calls them with none. The file also imports several namespaces it no longer uses, and is missing one it now needs. We want the editor to compile again and keep its refresh behaviour unchanged. Refits, hull switches, saves and deletes should still rebuild the hardpoint list, the loadout list and the hull selection states.

Right now the loadout editor refreshes its child lists by calling portList.updateList(), loadoutListController.updateList() and shipHullListController.updateSelectedStates() with no arguments. Those calls sit in the path that rebuilds the ship after a port change, in the hull-switch path next to updateShipView and highlightFittings, after updateStats, after a hull selection that ends in setDirty, and in the save and removeLoadout paths. The fitting screen makes the same port list call in two places. Both files fail to build for the same reason.

The cause is that these refresh methods now take two parameters. They look like the sender-and-args pair of an event handler, which probably lets the controllers subscribe them to events directly. The editor drives them imperatively and has no sender or event args to pass. So at each call site I pass null for both. That matches how the fitting screen is being updated, and it keeps one signature that can be both subscribed and called. I could add a parameterless overload on each controller instead. That would be a second entry point per controller for little gain, so I am not doing it. Before relying on null I still want to check that the controllers' bodies ignore both arguments, or at least tolerate null. If one of them dereferences the args, a direct call would throw at runtime, and that needs a look.

In the same file I am cleaning up the imports. JALNERO.Core.PlayerCustom, JALNERO.UI.Dialogue and JALNERO.Core.Data.UnitPart are no longer referenced here, and some of them may not resolve any more, so they go. I am adding JALNERO.Core.Database, which is probably where a type this file relies on now lives. The Supervisor and Campaign aliases stay as they are. Other files are getting the same kind of import trimming, and StockManager's mapInit now takes the star systems explicitly. None of that touches the editor's logic, but it all has to land together for the project to build.

The order of calls should not change. On a port refit, loadShip runs before portList.updateList, and the port is then looked up by number on the rebuilt ship, so the player stays on the same hardpoint. On save, the clone is stored first, then the loadout list refreshes, and only then setDirty compares the presets again, so the dirty marker clears. In removeLoadout the list refreshes right after DeleteLoadout, before the fallback picks the hull's default loadout or the first one in the list. The one thing that changes is the argument list at each call.

A test should open the editor, switch hulls, refit a port, save, and delete a loadout. After each step it should check that the hardpoint list, the loadout list and the hull selection states match the new state. It should also check that calling each refresh method with null sender and args does not throw.